The duplicate check on the "differential clocking cannot be changed" error for shared CESoP ports looks up the error under a domain name that is being retired. Error domains across the codebase are being consolidated, and NC error checks need to use the unified NetworkConfiguration domain. Without this, the error may be missed or added more than once.

Right now the service code adds DifferentialClockingModificationNotAllowed to the result under these conditions: the TDM type is Cesop, the differential clocking value differs from the wizard data, and the inserted port is shared by more than one service. To add the error only once, it first calls result.Contains with ErrorCode.ErrorDomain.NetworkConfigurator. The error domains are being unified, and other callers already move their NC-code checks to ErrorCode.ErrorDomain.NetworkConfiguration. If this check keeps the old name, it either stops compiling once that member is removed or asks about a domain the NCMethodResult no longer reports in. In the second case the guard never matches, and the error is added again for each shared port.

The fix is the smallest one: swap the domain in the Contains call and leave the condition logic alone. I'm not changing AddErrorCode, because NCMethodResult probably sets its own domain. I still need to check that it really yields NetworkConfiguration. A test should insert two shared ports with changed differential clocking and check that the error code appears exactly once.